The Zenvalor task dialog code is hard to read because its local variables have names that say nothing about what they hold, such as obj2, transform and component. The list-building loop, SetDetph and UpdateItem in the second task dialog need names that say what each thing is. The same cleanup is wanted in the sibling task dialog and the item and reward views. The goal is to make the code easier to review and maintain. Behaviour must not change at all: the same objects get created, parented and layered, the same depths get set, and the same labels get filled.

Right now the loop that fills Items creates ten GameObjects, one per pass, and names each one obj2. It parents each object under WrapContent, resets its local transform and copies the WrapContent layer onto it. It then adds an active child built from Item and stores the object in the array. Its Transform is held in a local called transform, which is easy to confuse with the component's own transform. SetDetph keeps the UIPanel in a variable called component, and UpdateItem keeps the DialogTaskItem2 in a variable with the same name. The logic is fine. The names are the problem: they say what type a thing is but not what it is for.

I will rename by role, with no structural change. The object becomes holder, because it only holds the instantiated Item. Its Transform becomes holderTransform. The panel becomes panel and the row script becomes taskItem. I am choosing not to pull the loop body into a shared helper. The sibling dialog that uses DialogTaskItem1 has an almost identical loop, but merging the two would change structure across files. That is more risk than a readability pass justifies. Instead I will give both files the same names so they still line up side by side. The existing comments stay where they are. The one about _tips being overwritten on every bind describes current behaviour, and I am not touching that.

Renaming locals cannot change anything at runtime. The main checks are that every use of each local is renamed, and that transform is no longer a local that shadows the inherited property. Other uses of transform in the file, like base.transform in SetDetph, will then clearly mean the component's own. It still needs a look that the sibling dialog and the item views get the same names. No new test is needed. The existing behaviour is what I want to keep: ten holders under WrapContent on its layer, panel depth applied, and taskItem bound to ScrollView.